Exporting a service desk definition does not work. The exporter reads the desk and its child records from tables under the obmera schema, but the service desk tables in our database live under kasadmin, so the queries fail and no export file is written. We need a desk to export cleanly, with its stages, stage transitions and custom field list values, so that the file can be imported into another partition through the service desk import dialog. This is how desks get moved between partitions, so it has to work end to end.

Today the export starts by loading the desk row with a query against obmera.OrgServDeskDefn filtered on REF and PartitionID, and then takes Rows[0]. For each template it builds another query from the template name. Custom field list values come from obmera.{templateName} by CustomFieldID. SDStageTran is joined twice to obmera.SDStage to pick up the from and to stage REFs. SDStage is left-joined three times to dbo.TreePresNode for the procedure REFs. Every other template is read from obmera.{templateName} by OrgServDeskDefnFK.

The cause is the schema name alone. Everything else that touches these tables uses kasadmin: the tests query kasadmin.orgServDeskDefn, kasadmin.SDIncident and kasadmin.sdGlobals. Against this database the very first query cannot resolve its table, so the export throws before any file is written. The fix is to put kasadmin in place of obmera in each of these queries, including both SDStage aliases in the transition join. The dbo.TreePresNode joins already point at the right place and stay as they are.

One option is to drop the schema prefix and let the connection's default schema resolve the names. I don't want that, because the default schema depends on the login, and the file already qualifies dbo.TreePresNode explicitly. Qualifying every table keeps the behaviour the same no matter who connects. Making the schema configurable would also be overkill for a single fixed schema. The comment on the generic branch says the template name must be an existing obmera table with an OrgServDeskDefnFK column, so I update it to say kasadmin. Otherwise it would mislead whoever adds the next template.

A few details stay untouched. The WHERE clauses refer to {0}.OrgServDeskDefnFK without a schema, which still binds to the qualified table in the FROM clause by its name. The transition query writes the second alias as s2 in the join and S2 in the ON condition, and I leave both spellings alone. Rows[0] still throws when the REF has no row in the partition; that is separate from the schema problem. I also add a using for Hermes.Transport, which the file probably needs alongside the related changes elsewhere in the project.

Around this, the MaintServDesk classes drop their Hermes.DCE, Hermes.ServDesk and BusinessLogic alias usings. The licence install test now expects CreateDeskEndpoint to create the partition's Customer_SD_Basic desk instead of reporting a missing message target. A module setup test covers the demo, seed and ITIL desk buttons and the activation dialog against kasadmin tables.

The test that matters most here is a round trip. It creates a desk, runs the SDDefinitionsExporter through the host, and reads the "Export file: " path from stdout. It then uploads that file through rImportServDesk into a fresh partition, and checks for an OK response and exactly one kasadmin.orgServDeskDefn row with that REF in the new partition. A second test checks that a file whose root element is not in the export's namespace is refused. It expects a dialog validation error with the message "The file is not a service desk export." and no desk created.